Renaming a saved car fails when its ".gn" save has no ".jpg" preview next to it. The rename should still go through, and the preview should move only if it exists. Separately, memory grows in the car builder because preview textures and the sprites made for save-list icons are never freed. That matters on long sessions and on low-memory devices.

Today the rename handler checks only that the old ".gn" file exists under "/saves1/". It then moves the ".jpg" before the ".gn". If the preview is missing, the ".jpg" move fails before the ".gn" move is reached, and the save keeps its old name. Guarding just the ".jpg" move with its own File.Exists check fixes this. I'm choosing that over try/catch because the surrounding code already uses existence checks. Moving the preview second would also avoid the failure, but it would still leave a missing image as an error. One edge case still needs a look: a target name that already exists.

On memory: after the screenshot is encoded to JPG and written, the Texture2D `tex` is never freed, so I destroy it right after WriteAllBytes. When the scroll list of saved cars is cleared, only the button GameObjects are destroyed. Each "ico" Image's sprite and its texture were probably created at runtime, so they leak. I destroy the texture first, then the sprite, while the Image is still reachable. Child 0 is skipped as before. I should check that no shared asset sprite ends up on those icons. A test should cover renaming a save that has no preview, and should check that texture counts stay flat when the list is rebuilt many times.